The activity aggregation control filters audit results only by site. If the visitor can open a web, every document from that web's audit entries is listed, including documents the visitor is not allowed to view. Users then see titles and locations of files they cannot open. The list should show only documents the current visitor may read. Whole webs they cannot open should still be dropped. Separately, the sub-webs walked while building the list of accessible webs are never released, and they should be.

Right now CreateAvailableWebsList runs in the visitor's context and walks sub-webs recursively, adding each reachable web's ID to _availableWebs. It never disposes those SPWeb objects. The audit query then runs under RunWithElevatedPrivileges with a freshly created elevated SPSite. For each processed URL it opens the web, sets deleteRow when the web's ID is not in _availableWebs, and disposes it. Rows are removed only at web level. Because the entries are read as the system account, nothing checks whether the visitor can read an individual document. That is why files with broken inheritance or unique permissions still appear.

I'll capture SPContext.Current.Web.CurrentUser before entering the elevated delegate so it is clearly the visitor. Inside the existing using block I already have the elevated web open, so I select that web's rows from dtAggregateData by webUrl, escaping single quotes for the filter expression. For each row I resolve the SPFile from DocLocation and call DoesUserHavePermissions with ViewListItems on its item. Rows that fail the check get deleted. I skip this when deleteRow is already true, since the whole web goes anyway. Checking from the elevated web avoids access exceptions that opening the file as the visitor would raise. Separately, I'll add subWeb.Dispose() after the recursive call in CreateAvailableWebsList.

Edge cases: files that no longer exist are left alone because of the file.Exists guard. A file with no list item behind it would probably make file.Item throw, which lands in the existing catch. I still need to check what that catch does to the row. Tests should cover a readable web holding one restricted document, a web the visitor cannot open, and a web URL containing an apostrophe.